Some of the server's prepared-statement keys overlap between parts of sServer; for example, the event-source update and the LPR option select both use 9101. The keys need to be distinct so that every metadata, plate, mail and option query runs its own SQL.

This part of sServer keeps the keys for metadata insert, stop, select, row and plates, and for the admin email SMTP query, at 9121 to 9126. The options part uses 9101 to 9110 and 9130. The event-source renumbering uses a local 9101 with serverdata.PrepareQuery, which is the same number as QUERYLPROPTIONSELECT. PrepareQuery is indexed by that integer. When two callers share a key, one statement can probably replace the other or be reused in its place. The outcome depends on which runs first, and start2 now attaches more pieces before the base devices. The 912x block sits right beside the colliding range and may clash with keys in other parts of the class. That still needs a look.

I will give each part its own hundred-block. These files move to 95xx and keep their low digits, so 9121 becomes 9521 and 9130 becomes 9530. The event-source key moves to 9301. A central registry would also work, but it means changing every file. Even if the metadata database has its own key space, a shared numbering is fragile. A test should start the service, then run a metadata insert and select and an LPR option save after the event-source update. It should check that each query returns its own rows and that nothing is logged as an SQL failure.